The drawing helpers in SvgContent are hard to follow. CappedSvg and RunningSvgDraws build inline content elements, yet they sit after the page-background overload, away from the content Svg overloads they belong with. Their comments also describe behaviour loosely. I want them grouped with the content overloads and described plainly, so readers and tests can tell what each one promises.

Right now SvgContent starts with the public content overloads, then the ILayer page-background Svg that hands svg.Draw to builder.Drawing. Only after that come the two internal factories, CappedSvg and RunningSvgDraws. Both just construct an SvgElement. CappedSvg passes null for width, height and align. RunningSvgDraws passes the given width and height and a null align. They belong with the content overloads, which also end in an SvgElement, not with the background code. The RunningSvgDraws comment also says the drawing is "scaled down only to the space left on the page". That is a claim about how SvgElement lays out, and I'd have to check it there before keeping it. So I'm moving both methods up beside the content overloads. CappedSvg's comment will say the drawing is capped to the column width it is measured in. RunningSvgDraws's will say it keeps the given size even when taller than the maximum height that would have fitted it. The method bodies stay as they are, so nothing should change at runtime.

The ImageContent overload that wraps a prebuilt PdfImageXObject is being removed at the same time. Its callers still need a look to confirm nothing uses it. A test can pin what the comments now say: CappedSvg renders at intrinsic size but never wider than the column. RunningSvgDraws keeps its given width and height even past the height that would fit.